The list of bus-trip entries on a pending sale can hold and load its items, but there is no way to ask it how many trips were actually taken, with cancellations counted as negative. Callers need that total from the list.

Today VendaPendenteEntregaBUSList only has its constructor and the CreateItem override, so it carries no business behaviour. Any code that wants the trip count has to loop over the entries and sum Quant itself. The business base class in QuabeLor.Business.VendasPendentes already holds a _parent reference to the list, so that is where the summing belongs. I'm adding a GetTotal there that sums each entry's Quant, so cancellation entries with negative quantities subtract on their own.

On the list I'm adding a lazily created, cached business object, typed as the base class but built as VendaPendenteEntregaBUSListBusiness. That class probably lives in QuabeLor.Sige3.VendasPendentes, which is why both usings are needed. I still need to confirm its constructor takes the list. I'm choosing this over putting a method straight on the list to match the companion-business pattern and leave room for app-specific overrides.

The total is computed on each call, so it reflects the list as it is at that moment. An empty list gives 0. A test should check a mix of positive and negative quantities, and that repeated GetBusiness calls return the same instance.